Three things in the WF-Mag provider misbehave. The delivery-method list (FormyDostawy) does not come back filled: reading FORMA_DOSTAWY as text pairs fails, and the catch path takes over. The product export breaks whenever a numeric promotional price ID above 0 is set, because the extra "CENA_BRUTTO > 0" filter is glued onto the previous condition with no space between them. Orders are created with numbering settings (period, auto, independent) taken from the wrong earlier results. All three should work: delivery methods keyed by their ID as text, a valid export query, and correct document numbering.

Right now FormyDostawy asks WfMagLib.WFdb.ExecuteQuery for rows of ObiektKeyValuePair<string, string>, selecting 'Key'=ID_FORMY_DOSTAWY and 'Value'=NAZWA. The ID column is probably numeric in the database, so mapping it onto a string Key property fails, and the whole call drops into the catch block. Users end up with no delivery methods to map. The host still expects IDictionary<string, string>, since that is what the provider's FormyDostawy returns, so the keys must stay strings.

I'll read the key as decimal, using ObiektKeyValuePair<decimal, string>, and turn it into a string inside ToDictionary with a.Key.ToString(). I pick decimal over int because identifier columns of this kind are usually numeric or decimal, and decimal takes them without a cast error. I could cast in the SQL instead, but that would tie the query text to the type and make this method differ from its neighbours. One thing to check: decimal.ToString() on a value with scale 0 gives no fractional part, so keys look like "3" and not "3.0". If the column carries a scale, the stored mapping strings would look different, and I still need to look at what the delivery-mapping settings save and compare against.

The export query takes str3 and, when result2 > 0, adds "AND CP.CENA_BRUTTO > 0" with no leading space. Whatever str3 ends with, the last token runs straight into AND, and SQL Server rejects the query or reads it wrongly. The comment above even admits the text has no leading space. I'll add the space and cut that sentence from the comment. Adding the space at the end of str3 instead would change every query built from it, even ones without the filter, so the fix belongs in the conditional fragment. When result2 is 0 or not numeric, nothing is appended and the query stays as it is.

In the order import, the command that creates the document sets @num_okresnumeracji, @num_auto and @num_niezalezna from sqlParameter23, 25 and 27. Those are output parameters from an earlier step. The values that go with the document type being created are in sqlParameter35, 37 and 39, so the new document takes numbering settings from the wrong lookup. I'll point the three parameters at 35, 37 and 39. The rest of the command stays as it is: @id_typu, @numer "<auto>", @num_format, firm, warehouse and payment form. I still need to trace which stored-procedure calls fill 23/25/27 and 35/37/39, to be sure the three slots line up one to one and in the same order: period, auto, independent.

Nothing else in this file needs to change for these fixes. The provider class already passes FormyDostawy through, and the shared key/value type is generic enough to take a decimal key.

For tests, FormyDostawy should return entries whose keys are the numeric IDs as plain strings, for a firm that has delivery methods. The export SQL built with a positive promotional price ID should contain " AND CP.CENA_BRUTTO > 0" with whitespace before AND, and the query should run. With result2 at 0, the SQL should be unchanged. For orders, an imported order should get a number that follows the numbering period and independence settings of its document type.